When the background music changes again while a crossfade is still running, the earlier fade does not reliably stop. Two fades then fight over the same audio sources' volumes. Any newer background change should always cancel an older in-progress fade cleanly.

Right now `SetBackground` cancels an earlier fade by clearing the shared `fading` flag. The running coroutine checks `!fading` after each `yield return null` and exits if the flag is false. But that flag is probably set back to true before the old coroutine resumes, likely when the new call starts its own fade. If so, the old loop never sees the false value. It keeps writing `background[buffer]` and `background[1-buffer].volume` alongside the new loop. A single boolean cannot tell "my fade" apart from "a newer fade".

I'll give each call its own ticket. A counter `fadeId` is bumped on entry, and the call keeps its value as `fadeToken`. The loop exits when the two differ, so only the most recent call survives, however the calls interleave. The early return for a name that is already current happens before the bump, so it leaves an active fade alone. I still need to check where `fading` is read or set elsewhere. A test should start two background changes within a frame or two and assert that only the second one drives the volumes.